The dropdown-style control misbehaves in two ways. A text element assigned to it only picks up the display-member binding when a Text binding already exists. Its selection also resets incorrectly when the list's item count changes, and an emptied list keeps a stale selected index. Both should behave sensibly.

The setter that receives the text element reads its existing "Text" binding and adds a binding to _DisplayMember only when that binding is non-null. That is inverted. An element with no binding never gets one, and one that has a binding gets a second "Text" binding added, which probably fails or duplicates. I'll flip the check to add the binding only when none exists.

In the selection fix-up, && binds tighter than ||. The condition therefore reads as "has items and index below zero" or "index at or past the count". With zero items and SelectedIndex at 0 it forces SelectedIndex to 0 again, which is still out of range. I'll group the range check under the count guard so the reset to 0 only happens when there are items. I'll add an else branch that sets -1 when the list is empty. The branch sets -1 every time the count is 0, even if the index is already -1, and that should be harmless. Tests should cover emptying a populated list (index becomes -1), a shrinking list with an out-of-range index (becomes 0), and assigning an unbound text element (gets exactly one binding).